The input-validation handlers in the generative design user control have misleading names. They all handle text-changed events, yet each is called "…_PreviewTextInput", which suggests a different event, one that fires before input is committed. Their prefixes (dp, nzpi, tbup, tblow, platleft, and so on) also do not match the text boxes they validate, such as startElevation, slopeText or LPlatformTxt. Anyone reading or wiring these handlers has to work out which box and which event each one belongs to. Each handler's name should say which control and which event it serves, and validation should behave exactly as it does now.

Each of these private methods takes a TextChangedEventArgs. Each reads one specific text box, trims the text and checks it against a regular expression. startElevation allows an optional leading minus sign and a decimal number. slopeText allows 1 through 15. The remaining boxes (upLength, lowLength, rampHeight, surfaceTxt, rampslabTxt, beamwidthTxt, beamheightTxt, LPlatformTxt, RPlatformTxt) take a positive integer with no leading zero, optionally with a plus sign. An empty string passes in every case. The logic is fine. The names are the problem.

The names mislead in two ways. The suffix "_PreviewTextInput" names a different WPF event, one that fires before text enters the box and carries different arguments. A reader could reasonably assume these methods block keystrokes, when in fact they react after the text has already changed. The prefixes are also unclear abbreviations that map to the controls only loosely. "dp" validates startElevation and "nzpi" validates slopeText, and neither connection is obvious. "tbup", "tblow" and "tbheight" are closer, but they still don't match the control names that are used in the method bodies.

I'll use the conventional WPF pattern, controlName_EventName, built from the exact field each handler reads. That gives startElevation_TextChanged, slopeText_TextChanged, upLength_TextChanged, lowLength_TextChanged, rampHeight_TextChanged, surfaceTxt_TextChanged, rampslabTxt_TextChanged, beamwidthTxt_TextChanged, beamheightTxt_TextChanged, LPlatformTxt_TextChanged and RPlatformTxt_TextChanged. These are the names the designer would generate if the handlers were attached from the markup editor. Following that convention makes the link between control and handler obvious, and it doesn't need a naming scheme anyone has to learn.

I could merge the nine positive-integer handlers into one shared handler that reads the sender's text. That would remove duplication, but it changes structure and event wiring well beyond a naming fix. I'll leave that for later and keep each method body as it is. Each body still reads its own named control rather than the sender, so a rename cannot move validation onto the wrong box.

Nothing inside the methods changes: the regexes, the Trim call and the empty-string exemption all stay the same. What has to change along with the renames is wiring. These handlers are probably attached in the control's XAML through TextChanged attributes. Those attributes refer to the old method names, so they must be updated in the same step, or the build will fail because it cannot find the named handlers. I also need to search the code-behind for any `+=` subscriptions or other references to the old names. Because the methods are private, references from outside the class are unlikely, but the markup still needs to be checked.

Testing is mostly about confirming that nothing changed. The project should build with every TextChanged attribute resolving to a handler. Typing into each of the eleven boxes should behave as before. startElevation should accept "-1.5" and reject "1.2.3". slopeText should accept "15" and reject "16" and "0". The integer boxes should accept "+12" and reject "012". Clearing any box should not trigger the rejection path. If any box stops validating after the rename, its markup hookup was missed.